When index changes are generated for an existing table, the Oracle "force drop" check behaves wrongly after the first index statement. The database index list is read only once, so the check only ever considers the first index name, and later statements never get forceDrop set. Indexes that need dropping and recreating on Oracle are therefore missed. Separately, if queuing a pending command fails partway, generation carries on and keeps queuing further warning and drop commands, which can overwrite the failure. The force-drop check should work for every index on Oracle, and generation should stop at the first failed command so the failure reaches the caller.

Right now PopulateDBIndexList runs only while m_oDBDefinedIndexes is null, which means only on the first index statement for a table that is not new. That call is also the only thing that sets forceDrop, and it takes sIndexName. So on Oracle, every statement after the first keeps forceDrop false, even when its index should be dropped and recreated. The existing comment already says the check only sees the first index name.

The smallest correct fix is to re-run PopulateDBIndexList on every statement when m_oProvider.PlatformVendor is Oracle, and keep the load-once behaviour on other platforms. I'd like to separate list loading from the force-drop check, but the method returns both through the same call, and restricting the reload to Oracle limits the change to the platform that has the bug. Reloading repeats the index-list population for each statement on Oracle. That costs some work, but it is predictable. One thing still needs checking: whether reloading resets m_oDBDefinedIndexes in a way that brings back entries the loop has already matched and removed. That affects which extras the trailing loop later drops.

The second problem is losing errors. mBestResult is overwritten by each StaticHelpers.AddCommand call. In the recreate branch for force-dropped indexes, and in the trailing loop that emits a "W" warning and then a "D" drop for each extra index, a failure is replaced by the next successful call. I'll check HasFailed after each of these AddCommand calls and break out of the loop. I'll also guard the trailing loop with mBestResult.IsSuccess, so an earlier failure stops any drops from being queued. The break in the force-dropped branch comes before the existing continue, so it leaves the enclosing loop rather than going on to the next statement.

Tests should cover three things. On Oracle, a second or later index that requires a forced drop is dropped and recreated. On other vendors, the index list is still loaded once. When AddCommand fails for either the warning or the drop, the method returns that failed result and queues no further commands.